Players have no way to see or claim rewards tied to clearing maps. The clear-map list and the play-result packet from the game server carry rank, scores, drops and times, but say nothing about how many rewards a cleared map has earned, so the main map screen and the result screen cannot show them. The client also cannot ask the server to hand out a quest's clear reward. The game result it sends leaves out which map was played, so the server cannot tie a result to a map.

Today the protocol's SUB enum ends its client-to-server block at C_GS_ADMIN_RESET and C_GS_ADMIN_RESETALL. The server-to-client values then start at an explicit 1001. PackClearMap carries the unit index, the clear rank, the kill and star scores, the max score and the clear date. PackPlayResult carries rank, dropped cash, exp, limit time, map index and clear time. Neither has a reward count, so CMainUI and CResultUI have nothing to fill a reward field from.

I'll add a C_GS_QUEST_REWARD request value right after C_GS_ADMIN_RESETALL. Because GS_C_ADMIN_CASH is pinned to 1001, the server-side numbering stays where it is, and only the slot after the last client value is new. The server still has to agree on that number, and that needs a look. Next I add an N32 reward count to each pack, m_nRewardCount and n32RewardCount, placed after the existing N32 fields and before the T date and time. The field order probably drives how packets are read, so the server's write order must match exactly. If it doesn't, the date or time will be misread.

Other places must change with this. CMainUI and CResultUI copy the new count into their info structs. The sender gains SendC_GS_QUEST_REWARD. SendC_GS_GAME_RESULT appends the current zone's nStageIndex so the server knows the map. A test should pin down a few things. A clear-map list and a play result parsed with a known reward count should keep both that count and the date or time intact. The new request should be sent with the value the server expects.